When a grid cell's text changes without anything marking its layout as dirty, the element keeps painting with the old layout. The text can end up misplaced or clipped next to its image. It should re-run layout whenever the displayed text differs from what was last laid out, so the cell always paints correctly.

Today PrePaint calls UpdateLayout only when mNeedLayout is set, and then clears the flag. The text and image arrangement therefore stays frozen until something explicitly sets that flag. If mText.Text changes through a path that doesn't set it, the old layout sticks. The size and position were computed for different text, so the new string renders wrongly. I could hunt down every setter that might change mText and have each set mNeedLayout, but the text element can probably be changed from outside this class. That is fragile.

Instead I'll remember the string that was last laid out in a new field, and in PrePaint also relayout when it differs from mText.Text. I'll record it right after UpdateLayout runs. The field starts null, which is harmless because it just forces one layout on the first paint whenever the text is non-null. A test should change the text directly and confirm the layout updates on the next paint. It should also confirm that repeated paints with the same text don't relayout.